The text accessor on our GUI controls is named `IsEnabled()`, yet it returns the control's display string. Every call site that draws a label, box or button, measures text size, or checks text in a test reads as if it passes a boolean. The control also has a real `IsEnabled()` that reports whether it is enabled, and code has to cast to `Control` to reach that one. This invites bugs and makes the drawing code hard to review. I want the text read through `GetText()`, paired with `SetText`, everywhere it is used, with no change to what any control draws or how it behaves.

Today this button control reads its caption through a method called `IsEnabled()`. It calls it in `GetTextSize`, where the result goes into a `GUIContent` for `CalcSize`. It calls it nine times in the outlined shadow drawing, once for each offset `GUI.Label` around the bounds plus the final centred label. It calls it for the disabled `GUI.Box`, for the covered `GUI.Label`, and for the `GUIContent` given to `GUI.Button` or `GUI.RepeatButton`, depending on `AutoRepeat`. In all of these the value is clearly a string. The genuine enabled check in the same method is written `((Control)this).IsEnabled()`, and the cast is the only thing that tells the two apart.

The problem is naming, not behaviour. A boolean-sounding name returning text hides the real enabled query and makes the cast look arbitrary. The sibling `SetText` already exists, and the wrapping label's override of `SetText` compares against this getter before calling `base.SetText`. So the natural name for the read side is `GetText()`. I'll rename the accessor and point every text use at it. I'll leave `((Control)this).IsEnabled()` untouched, because that is the boolean state and must keep meaning exactly what it means now. I also need to confirm that the base declaration of the text getter is renamed too, and that no other class still overrides or hides it under the old name.

I considered adding `GetText()` as an alias and keeping the old method. I'm rejecting that because it would leave the collision in place, and anyone reading `this.IsEnabled()` would still have to guess which one they were getting. A clean rename lets the compiler find every caller. Since the string and bool overloads differ in return type, a missed call site will probably fail to build rather than silently change meaning. That is exactly what I want.

The same sweep covers other misnamed members in sibling controls. In the radio button, `GetBottom` returns `selected` and `SetFocused` sets it, so those become `IsSelected` and `SetSelected`. That touches the style choice in drawing, the toggle-on-click logic and `DeselectGroupPeers`. The tooltip setup assigns box and label styles from calls that don't return styles by name, so those should read a style getter. The plain label, the toggle, the auto-height label and the text input all use the text getter and need the same substitution. That includes the input's `?? string.Empty` fallback and the auto-height `string.IsNullOrEmpty` guard, which must keep treating null text as empty.

A few things must not move. The shadow offsets stay in the same order. The shadow style's text colour is still reassigned only before the last label. The tooltip is still blanked when `flag` is false. The covered and disabled branches still return early. Only the source of the string changes, and it is the same value as before.

For tests, the race flow assertions that read label captions should call `GetText()` and still see "New best time!", the formatted times, and the rank, name and result strings in the ranking canvas. I'd also like a check that `((Control)x).IsEnabled()` still reports enablement independently of the text. I'd add one that selecting a radio button through `SetSelected(true)` still deselects group peers sharing its `GroupName` unless it is independent.